The code that builds the WHERE clause from the grid rows uses one variable for two things. It holds the field name from the first column, and then the comparison operator from the second. Any later edit that expects the field name after that point would silently get the operator instead. The loop should keep the two values clearly apart, and the SQL it produces must not change.

Today each row in the loop reads cell 0 into `str_where_fieldname` and appends " And " plus that name to `sql`. It then overwrites the same variable with the operator from cell 1. The `switch` runs on that overwritten value. The IS NULL / IS NOT NULL, IN / NOT IN and default branches append it as the operator. This only works because the field name is already in `sql` before the overwrite. It reads as if the field name were being switched on, which is misleading and easy to break. I'll read cell 1 into its own local, `where_op`, next to `where_from`, `where_value` and `field_type`. The switch and every branch that emits the operator will use it. I could instead reorder the reads or add a comment. A separate name is the smallest step that makes the meaning plain, and it leaves the flow unchanged.

I still need to check the branches I am not editing, such as LIKE, and any code after the switch in the loop body. Any later use of `str_where_fieldname` there currently gets the operator, and after this change it would get the field name. Those uses have to be switched to `where_op`. A test should build queries from rows that cover each operator group, with both field types and the IN source choices. It should confirm the generated SQL text is the same as before.